The test's check that the home screen's coin purse matches the server's coin total is weak. Right now it runs only after a race, with rewards collected and the purse animating toward a moving number. I want the purse checked right after loading, against the coins the server sent, once the display has stopped changing.

Right now the test records `coins` and `races` from `CurrSession_persist.userData.status` right after loading finishes. Only at the end, after the race and reward collection, does it find the `GarageHome_ctrl` purse text. It does this through `Field<UIBouncingNumber_view>(..., "m_txtCoins").targetText` and polls with `WaitFor` until the text equals the current `totalCoins`. That mixes two things. The reward animation changes both the number and the displayed text, and `WaitFor` passes the moment the two happen to agree, even if the bouncing number goes on to settle on something else. So the check says little about whether the initial server value is shown correctly.

I'll move the check to just after `coins` is captured, while the home screen is up and nothing has been awarded yet. There I wait a fixed `EngineHost.Wait(3f)` so the bouncing view can settle, then assert the text equals `coins.ToString()` exactly. Checking a settled value, instead of polling until a match, catches a display that passes through the right number and moves past it. Three seconds is a guess at how long the settle takes and may need tuning if the animation is longer. The post-race `totalCoins >= coins` assertion stays as it is.